This form's code is hard to read and maintain because simple operations are routed through helpers with unclear names. Giving focus to the save button, comparing strings, pausing before the error screenshot and formatting the invoicing-log message all go through these indirections instead of plain framework calls. I want this code to say what it does directly, in the same way as the neighbouring forms that are getting the same cleanup. Behaviour must not change: the same focus, comparisons, delay, screenshot, activity record and log text, and the same handling of an account with no CBU.

Right now `UpdateSaveButton` gives focus to `btnGrabarDocumento` through `StaticHolder087.Focus`. `MatchesCurrencyCode`, `HasNoCbu` and the `Letra` check in the associated-document search compare strings through `InstanceHolder101.AreEqual` or `InstanceHolder1085.AreEqual`. The error-report path pauses with `ThreadSleeper.Sleep` before `DeltaFE.ReportarScreenShotErrorDocumento`, and it builds the log text with `PagerCache.FormatText`. None of these names tell a reader what happens. I'll replace each one with the direct call: `btnGrabarDocumento.Focus()`, `==`, `Thread.Sleep` and `string.Format`. That matches what sibling forms are getting, and one of them already calls `Thread.Sleep` on the same reporting path and is getting `string.Format` there. I'll add `using System.Threading` for `Thread`.

The main risk is meaning drift in the comparisons. The current comment on `HasNoCbu` warns that a null `Cbu` matches only if `AreEqual` treats null as empty. With `==`, a null `Cbu` will not match `string.Empty`, so I still need to check what `InstanceHolder1085.AreEqual` really does. If it treats null and empty alike, `==` is a behaviour change. I'll update the comment to state the new rule plainly. The same question applies to `InstanceHolder101.AreEqual` for `Codigo` and `Letra`: is it ordinal and case-sensitive? I also need to confirm that `FormatText` matches `string.Format` on culture and on placeholder handling. The sleep length stays `IntConstants.Get(314032)`, and the comment about waiting for the screen to settle still applies.

Tests should pin down that `HasNoCbu` returns true for an empty `Cbu` and false for a null one, which documents the choice. `MatchesCurrencyCode` should be true only for the exact expected code. Associated-document matching should still require an equal `Tipo_docum`, `Letra` and `Punto_venta_numero`. Where practical, a test should also check that the log message passed to `GrabarLogFacturador` is the formatted resource string containing `resultado.resultado`.